DocumentStore no longer compiles. Several of its nested record types are declared in more than one of its partial files, and some declarations that should combine are not marked partial. Each record needs exactly one definition so the build works again. Continuation suggestion JSON must still leave out Pair and SharedIdentifier when they are null.

This file declares BoundaryContinuationSuggestionPayload as a positional record. It puts [property: JsonIgnore(WhenWritingNull)] on the Pair and SharedIdentifier parameters. Another DocumentStore file declares the same record with explicit init properties for SupportCount, Pair and SharedIdentifier. That makes two definitions of one nested type, which the compiler rejects. The explicit form is the one to keep, because its init properties are set from the constructor arguments, so a payload built without a pair keeps both values null. When a record declares a property explicitly, the positional parameter does not generate that property. A [property:] attribute on the parameter would then have nothing to attach to. So I move the JsonIgnore attributes onto the explicit Pair and SharedIdentifier properties, extend that doc comment, and delete this copy.

VerifiedBoundaryOpeningObservation is probably declared as partial elsewhere as well, so I mark it partial here. ConfirmationCandidateRead gets the same fix. The duplicate LayoutNameRow, LayoutFieldEvidence and RegroupedWindow declarations in other files have to go too. I should look for any remaining duplicates in the other partial files. A test should serialize a continuation suggestion with no pair and check that only profile, terms and support count appear. It should also check that a populated Pair is written.